Configure Children has two problems. First, when I tick Include or Paperwork for some children and then pick another school in the school list, the ticks are not saved under the school I was editing. They need to stay with that school and be kept when I switch or exit. Second, when running under Mono, the Pending and enrolment-status filters fail. This happens most visibly when no child matches the filter. Each filter should show only the matching rows and give the right count on every runtime, including when the count is zero.

In the school-change handler, `_schoolId` takes `selectedCenter.ID` before the unsaved check runs. The check then calls `SaveIxreLioChildIDLinks(_schoolId, _childList)` with the list that belongs to the old school. So the old school's Include and Paperwork flags are written against the newly chosen school, and the old school's own edits are lost. The fix is ordering only. I save with the previous `_schoolId`, and only after that assign the new ID before `GetChildrenForSchool` loads the fresh list.

The filter problem is different. The status filter already clears `GridView1.CurrentCell` because a row holding the current cell cannot be hidden. Under Mono that is not enough: the row at the binding currency manager's position also cannot be hidden, and the position always names some row. Setting `row.Visible = False` on that row therefore fails partway through the loop. I could trap the error, or rebuild the data source filtered. The smallest fix, though, is to move the position before the loop. I will add a helper that does nothing unless `Mono.Runtime` resolves. It takes the same predicate each filter loop uses, finds the first row that will be kept, makes it visible, and sets `manager.Position` to its index. Both `ShowPending` and the status filter call it right before their loops, with predicates that copy their own conditions on cells 10, 14 and 16.

The case where no row matches needs care, because the position still has to point somewhere. In that case I make every row visible and hide the last row first. If the position is already on that last row, I first move it to 0 so the hide is allowed. Then I make the hidden last row the position. The loop then must not touch that row again. So both loops change their else branch to hide a row only when it is still visible. This also avoids hiding rows that are already hidden, which is harmless on .NET. I am relying on Mono allowing the position to sit on a row that is already hidden; that is worth confirming by running it.

Tests should pin down both fixes. After toggling flags on the first school, switching schools, toggling one more flag and exiting, the stored flags for each school must match the toggles, with no messages raised. For the filters, Pending with nothing pending should read "0 Filtered Records". After some toggles, Pending and the enrolled and not-enrolled filters should show exactly the expected child identifiers and counts.